The SpawnHeart and SpawnCoin coroutines in GameScript name their local spawned objects "hearte" and "coine". The trailing "e" has no clear meaning and makes the code look like it has typos. Anyone reading it has to stop and wonder whether the names mean something. The locals should get plain names that match what they hold. Behaviour must stay exactly the same: the same spawn areas, the same random rotation, the same parenting, and the same grow-in animation and final sizes. This is a readability cleanup only.

SpawnHeart instantiates heartobj at a random position, with x in the range -2.5 to 2.5 and y in -4.5 to 4.5, at z of -1. It gives the object a random z rotation and parents it under spawnparent. It then runs for up to 30 frames, setting the x and y scale to a size that lerps toward 0.2. If the object is still alive afterwards, it snaps the scale to exactly 0.2. SpawnCoin does the same with coinobj. It uses a wider area, x from -3 to 3 and y from -5 to 5, and grows toward a final size of 0.08. In both coroutines the spawned object is held in a local named with a stray trailing "e": hearte and coine. Those names are the only thing I want to fix.

The names are confined to each method body, so renaming them to heart and coin touches nothing outside the coroutine. I'll rename only and leave the logic alone. The two methods are near duplicates and could be folded into one helper that takes the prefab, the ranges and the target size. That would be a behavioural refactor mixed into a naming cleanup, and harder to review, so I'm not doing it here. Keeping the change to a rename means every statement keeps its meaning.

I need to check that heart and coin don't collide with any field on GameScript. Fields named that way would be shadowed inside these methods, which would compile fine but could confuse readers. The prefab fields are heartobj and coinobj, which are distinct names, but I still want to scan the class for a plain heart or coin field. Every use inside the methods has to be renamed: the instantiate result, the rotation read and write, the parent assignment, the null checks both inside the loop and after it, and the scale reads and writes. Missing one would fail to compile, so the compiler catches any partial rename.

The edge cases don't change. If the object is destroyed partway through the animation, for example collected by the player, the Unity null check breaks out of the loop. The final block is skipped because it is guarded by the same null test. Renaming doesn't affect that, since the comparison is still against the same local. The summary comment above SpawnHeart mentions a heart being collected or destroyed mid-growth. It doesn't refer to the old names, so it probably needs no edit.

There is nothing new to test in terms of behaviour. A play-mode check should confirm that hearts and coins still appear inside their ranges, grow over about 30 frames to 0.2 and 0.08, end parented under spawnparent, and don't throw when an object is destroyed while it is still growing.